Several test classes each carry their own private helper that taps a keyboard key, and the copies disagree on how long the key is held: one frame in some, 0.05s or 0.1s of run time in others. Key presses in tests should go through one shared way so they all behave the same.

In SocialTests there is a private Tap(Key) that presses the key on Keyboard.current, runs a single EngineRunner.Frame(), releases the key, and runs one more frame. ChatTests has the same helper. SettingsTests and BattleTests each define a Press that waits GameFixture.RunFor(0.05f) between steps, and PanelTests uses 0.1f. Because the copies differ, a key press means something slightly different in each suite, and any fix to press timing would have to be made in several places.

I'll move pressing onto GameFixture as a single Press(Key), since the tests already lean on it for Wait, Find, Click and RunFor. Then I'll drop the local helpers and point callers at it. Here that means SocialTests opens the arena with J. Tests that relied on the one-frame tap now get whatever hold the shared helper uses, so the arena wait afterward still has to pass. The real check is that the affected suites still go green, especially the panel toggles and battle shortcuts that used the longer holds.